When a job is modified from the firmware job wizard, it sends several requests in turn: the job description, then the parameters, then the trigger (only if the job is not running). Today the success or failure message depends only on the reply to the last request that was sent. If an earlier request such as SetJobDescription or SetJobParameters returns "fail", the user can still see the modification-succeeded message. The failure message should appear whenever any request sent during the modification fails, so users know to check their changes.

Right now each RequestOperation call overwrites retval, and only the final value is compared, by casting to string, against "fail". The trigger request is skipped when IsJobRunning reports the job is running. In that case retval still holds the SetJobParameters result, and the SetJobDescription result is never looked at. The earlier replies are simply discarded, so a failed description or parameters update can be hidden behind a later success.

I'll keep a boolean that records a failure from the description and parameters requests, using "fail".Equals(retval) so that a non-string or null reply doesn't throw at that point. The final check ORs that flag with the existing check on retval. The existing check still covers whichever reply came last: the trigger reply if it was sent, otherwise the parameters reply a second time, which does no harm. I'm leaving the cast on the last result alone. A non-string last result still throws into the catch block as before. I'm not changing that behaviour here, only which replies count as failure. I'm not reworking the calls into a loop or collecting the results, because the sequence sets up different inParams for each call, and a flag is the smallest change. Nothing is rolled back, and this doesn't add any.

The PQZIP and notification wizards follow the same pattern and need the same fix so all three behave alike. A test should check three things. A "fail" from the description request with later successes shows the failure message. A "fail" from the parameters request while the job is running, so the trigger is skipped, shows the failure message. All non-"fail" replies, including null, still show the success message.